The OCR service code has redundant casts when it reads a command's result. In the enhance-file, text-XML, text-and-barcode-XML and barcode-XML paths, the value is cast again with `as` to a type it probably already has. This is noise. It hides the real types and makes readers wonder whether a conversion can fail. The cleanup should not change behaviour.

In each of the four handlers, once `request.ExecutionSucceeded` holds and the command's `Result` is not null, the code assigns `(request.Command as XCommand).Result as T` to `result`. Here T is `EnhancementResult` for `EnhanceFileCommand` and `ResultXmlText` for the three XML commands. The null check on `Result` already sits in the same condition. If `Result` is declared with exactly the type of `result`, the trailing `as` is an identity conversion. It can never produce null, so it only adds clutter. I drop it and keep the `as` on `request.Command`, because `Command` is probably typed as a general base and still needs the downcast.

The one thing I must confirm is that each command's `Result` property really is declared as that exact type. If any were a base type or `object`, removing the cast would break the build. That failure is loud, not silent, so the compiler is the main check. This is the same kind of cleanup as the redundant casts elsewhere in the codebase, such as the `(int)` around the allocation sizes and the `(object)` before `GetHashCode`. A test should pin down that each operation still returns the command's result unchanged on success and still takes the exception branch otherwise.